When a spreadsheet or document with pictures or charts is previewed through LibreOffice, the text shows up but every picture is broken. LibreOffice writes the images as separate files next to the HTML page. That working folder is then cleaned up, and the page is shown from somewhere else, so nothing loads. The preview should carry its pictures and charts with it, from a fresh conversion and from the cache, so that documents with images look right. A test should run a real LibreOffice conversion to prove it.

Right now LibreOfficeHtmlPreview.TryConvert has soffice convert a copy of the file into a work directory. It then reads the produced HTML, writes it to the cache path and wraps it with WrapIfNeeded. Any pictures or charts LibreOffice exports become sibling files that the page refers to by bare file name in quoted attributes. The work directory is deleted after this step, and the HTML is displayed from another location. Those relative references can never resolve, whether the HTML comes straight from conversion or later from the cache.

Keeping the work directory alive, or copying the images next to the cache file, would tie the page to a location on disk, and the page is not shown from there. Instead I'll make the HTML self-contained. Before the cache write, I go through every file in the work directory except the produced page and the input copy. I pick a MIME type from the extension: gif, jpeg/jpg and svg get their own types, and anything else is treated as PNG. Then I replace the quoted file name with a base64 data URI. Because this happens before the cache write, cached pages are fixed too. Matching the name with its quotes keeps a name that appears in the page's text from being rewritten. The PNG fallback is a guess for unknown extensions, but LibreOffice's HTML export probably writes mostly PNG.

The test needs a real soffice, so PreviewTestHost's options must give SofficePath. The input is a flat ODF spreadsheet saved with an .ods name, since LibreOffice detects it by content. It holds one cell of text and an inline PNG frame anchored over cells. The test asserts that there is no error, that the cell text is present, and that an img src starts with a PNG data URI. ConversionService sets URE_BOOTSTRAP for the whole process to a fundamental.ini that Debian's LibreOffice lacks, and the preview's soffice would inherit it. So this test clears that variable and sits in the "Environment" collection so it doesn't run alongside that code.